Exported MDF files can't yet be read back. The export round-trip test only checks that the file begins with the "MDF     " id block. Now that MDF reading is supported, the test should load the exported MDF file into sessions and verify its contents exactly as it already does for CSV.

The test writes every row to a temporary directory through ExportAllRows, once as CSV and once as MDF. Only the CSV file then goes through the full round trip: it is loaded into a list of SessionClass and its data is compared with the original. The MDF file gets only a check of its first 8 bytes against "MDF     ", with a comment that reading it back is left for later. Now that the reading side is meant to handle MDF, that partial check is too weak. A broken channel or data block would still pass it.

I'll drop the header assertion and add "*.MDF" to the extension loop, so each format runs through the same load-and-compare body. Single() still catches a missing file or extra files. The header check becomes redundant, because a file with a bad id block would fail to load anyway. I still need to confirm that the loader inside the loop picks its reader by file type and does not assume CSV. I also need to confirm that the shared assertions hold for MDF, for example timestamp precision and channel naming.